Conditions that test a level score in this script parser support '=', '<' and '>', but not "not equal". When a condition uses '!', the '!' is skipped and the '=' after it is used, so "!= 3" acts as "== 3". This inverts the condition's meaning. Level-score conditions should support "not equal" the same way as the other comparisons.

After reading the bracketed arguments, the lvlScore branch scans forward from k for the first '=', '<' or '>'. It reads the number after that character with GetLastValueInt and compares it with m_profile.GetLvlScore(exlIdx, lvlIdx, argType). The comment there says it plainly: lvlScore has no '!' test, so a '!' is passed over and the following '=' decides the result. A script author who writes "!=" therefore gets equality, the exact opposite of what they meant.

I'll add a '!' case to the same scan switch, alongside '='. It sets k just past the '!' and returns GetLvlScore(...) != cond. Because GetLastValueInt drops spaces, and the '=' in "!=" probably gets skipped as it reads, "!=3", "!= 3" and "! = 3" should all read the value correctly. That is worth confirming against how GetLastValueInt handles a leading '='. The comment needs updating to list '!'. Other condition types probably parse comparisons the same way and should be checked for the same gap. A test should pin down that "!=" is false when the score equals the number and true when it does not, and that '=', '<' and '>' behave as before.